The reaction furnace converter and the stream converter use local variable names that make the code hard to read. A local is named like a class field with a leading underscore (`_hysysReactionFurnace`). The composition loop variable is called `sloop`, which says nothing about what it holds. In the stream converter, a status is held in `resultFlag`, and a component index uses a capitalised `HYSYSCompIndex`. I want these locals renamed so their names say what they hold and follow normal local-variable casing. Conversion behaviour must not change, because these converters feed every imported furnace and stream.

In the reaction furnace converter, the object passed in is cast to `HYSYSReactionFurnaceBase` and stored in a local called `_hysysReactionFurnace`. The code then tests whether that local is a single-chamber or a two-chamber furnace, casts it again and adds the matching SRURF operation. The underscore prefix is what this codebase uses for fields such as `_sruFlowsheet`. A reader therefore expects this furnace to be class state, but it lives only for one call. Further down, the composition is turned into mole fractions in a `foreach` over `sloop`. Each entry's `Key` goes to `GetHysysComponentIndex`, and its `Value` is divided by 100.0. The name `sloop` is unclear and hides the fact that each entry is a component and its percentage.

I plan to rename `_hysysReactionFurnace` to `hysysReactionFurnace` and `sloop` to `component`. In the stream converter, `resultFlag` becomes `conversionStatus`, because it holds a `ConversionStatus` that is passed out of `SetupStream` and returned. `HYSYSCompIndex` inside `GetHysysComponentIndex` becomes a plain `index`. I am keeping this to renames only. Reshaping the `is`/`as` pairs into pattern matching, or touching the index check, would mix behavioural risk into what should be a purely cosmetic change. Those belong in their own change if they are wanted.

Before renaming, I need to check that no new name collides with or shadows something already in scope. The furnace method probably has no field or parameter named `hysysReactionFurnace`, and nothing nearby should already be called `component`. In `GetHysysComponentIndex`, the parameters are `comps` and `compname`, so `index` is free there. I also still need to search the project for other uses of these names, for example in comments. Because they are all locals, no callers outside these methods should be affected.

Since behaviour must stay the same, the existing conversion tests should pass unchanged. Tests worth pinning down cover three things. First, a single-chamber and a two-chamber furnace each create their matching operation under the imported name. Second, a component at 25.0 percent ends up as 0.25, and components absent from the composition stay at 0. Third, a stream whose `SetupStream` fails returns the status that `SetupStream` reported.